Cloning an SdcScanPoints object loses its MetILInstructionRef. The copy always carries the Empty reference instead of the source's identifier. A clone should keep the identifier so the copy still points at the same MetIL instruction as the original.

The clone method builds a new SdcScanPoints with an object initializer. It copies Arm, ToolEndIndex, Bucket and the other scalar properties. It copies NominalSurfacePoints and InputMetILTransforms with ToList and rebuilds the two dictionaries entry by entry. MetILInstructionRef is left out, and the comment above the initializer even records this: the clone ends up with the default Empty reference. Anything that clones scan points and then looks up or reports the owning instruction therefore sees the wrong reference.

The fix is to assign MetILInstructionRef from the source in the initializer, next to the other scalar properties, and to reword the comment so it no longer claims the clone gets Empty. I'm assigning the reference directly rather than constructing a new one. An identifier is probably a value-like object, so sharing it should be harmless, though I'd check whether its type is mutable. A test should clone an instance that has a non-Empty reference and assert that the clone's MetILInstructionRef equals the source's.